In the loop that walks a wheel's visible symbols, the current element is held in a local named only `obj`. It is a symbol, and it is used for both the scatter branch and the wild coin-flight branch. The generic name makes the loop harder to read next to variables like `newSymbol`. The local should get a name that says what it holds, and behaviour must stay exactly the same.

The loop runs `i` from `dOutI` to `dInMax`, which is `dOutI` plus the wheel's `VisibleSymbolAmount` minus one. Each pass reads `SymbolAry[i]` into a `SymbolEx` called `obj`. A scatter gets an up-symbol from `m_SymbolShowCtrl.CreateUpSymbolInPool`, and its animation component is reset. A wild calls `m_Tree.PlayFlyCoin` with the wheel index, the position and the element's transform. The only problem is readability. `obj` hides the type, and it sits awkwardly beside `newSymbol`, which is a `GameObject`. A reader can easily mix up the two.

I'll rename the local to `symbol` and update every use in both branches. Nothing else changes: the bounds, the type checks and the calls all stay as they are. The rename is local, so no other code needs updating, but I should check that no other `symbol` is already declared in the enclosing method, so the name doesn't clash. No new test is needed. If there is existing coverage, a test should still confirm that visible scatters create up-symbols and that each visible wild starts a coin flight.